When the worker selection opens for an action that is still locked, picking a survivor puts them to work there anyway. That happens both when the action awaits its unlock price and when it awaits an upgrade. The info box is asking for the unlock at that point, so a pick should place nobody until the action is unlocked.

ShowWorkerSelection(actionController, slot) hands the generic selection a callback. That callback always calls Managers.Action.RemoveWorker(action.ID, slot) and then sets the worker's WorkerActionID and WorkerActionSlot. It never checks whether the action can take workers. So a locked quarry whose info box shows its cost still accepts whoever is tapped. I want the callback to return early while the action is locked. I treat it as locked when unlockCost > 0 with Level == 0, or when IsLockedByUpgrade(action) is true. Guarding inside the callback keeps the selection UI and info box working as before, so the player still sees the price. Refusing to open the selection would hide that price.

The early return has to come before RemoveWorker, so the slot's current occupant is left in place. Both lock conditions need to be covered. The existing test already has an unpaid quarry showing "Cost: \"500\"". It should also tap Gus in the WorkerInfoBox and assert that no unlocked hero ends up with WorkerActionID set to the quarry.